Every proxy that forwards a wrapped argument to the native object has to cast it to IImplementable before it can read Implementation, and RIViewportButton does this for colors, viewports, graphics windows, boxes and its own equality check. The wrapper interfaces should expose Implementation directly, so these call sites read the native object without a detour cast. Argument types that cannot provide it should then fail to compile instead of failing at run time. Behaviour must stay the same: null passes through as null, and equality still compares native objects.

Today RIViewportButton reaches every native object the same way. Its own Implementation getter casts impl to IImplementable, and Equals casts the other button. The forwarding helpers for Color, OnAction, OnUpdate, Display and GetViewportRect each write `(x as IImplementable).Implementation` behind a null check. The `as` form hides mistakes: an argument that does not implement IImplementable turns into null, and reading Implementation from it throws NullReferenceException deep inside a forward. Direct casts elsewhere throw InvalidCastException instead. Either way the compiler cannot catch it.

The cause is that the wrapper interfaces (IColor, IViewExp, IGraphicsWindow, IBox2, IIViewportButton and the type of impl) do not themselves promise Implementation, so the proxies have to go through IImplementable. Once those interfaces expose it, probably by deriving from IImplementable, I can read `vpt.Implementation`, `rect.Implementation`, `c.Implementation` and `other.Implementation` directly. I prefer this to adding a shared helper that does the cast and a null check. A helper would leave the run-time failure in place and would still need touching at every call site. With the interface carrying the member, the compiler enforces it once.

I keep the null guards exactly as they are. Color still clears when c is null, and every viewport, window and box argument still forwards null as null. Equals keeps its early `other == null` return and still compares implementations, so a fresh wrapper from GetViewportButton equals an earlier one for the same button. GetViewportRect still hands on the native box, so the implementation writes into the object the caller's proxy wraps. The hit point is the exception. IIPoint2 probably does not gain Implementation in this pass, so in OnAction I leave hitLoc on the old `as IImplementable` path. Its behaviour for non-wrapper points does not change.

The same rewrite belongs in the sibling proxies that forward these types: RIViewportButtonManager's RegisterButton, UnRegisterButton, IsButtonRegistered, OnAction, OnUpdate and HitTest, the IPFViewport and XTCObject remoting wrappers, and further files. Each keeps its IIPoint2 arguments on the cast path. Comments there that describe NullReferenceException or InvalidCastException for non-IImplementable arguments still need a look, because those failures can no longer happen for the converted parameters. I also need to check that no implementer of these interfaces lacks Implementation, since it will now stop compiling.

A test should pin down the behaviour that must not move. Two wrappers of the same native viewport button compare equal, and Equals(null) is false. Setting Color to null leaves a null native color. Null viewports, windows and boxes reach the native calls as null. GetViewportRect fills the native box behind the caller's wrapper. For the manager, registering with one proxy and unregistering or testing membership with another proxy of the same button still matches.